There is no test today showing that the hero's ground combo actually damages an enemy spawned from the console. I want a test that spawns a CombatDummy, runs the three-attack combo, and checks that each attack lands exactly one hit. Double hits or missed hits would otherwise go unnoticed.

The existing tests in this class drive the game through LineReader commands such as ":wait". They check the proc meter through procLoad. None of them puts an enemy in the world. The scene setup now builds a CombatDummy: an EnemyHealth starting at 1000 on the Enemy layer, registered with the GodSpawner. So "Spawn CombatDummy 1" should give me a target. I also want each test run to start with no held input, so that a press from an earlier run cannot leak into the combo. That is why Scenes.Open resets Rewired.

The test reads the dummy's _current before the first press and again after the first and the third attacks. After the first attack it checks that HP has dropped and that procLoad is 10. Each hit feeds the meter, so after all three attacks procLoad should be exactly 30. That pins the count to one hit per attack, not several per clip. A damage bound of at least 60 keeps the test loose about the damage formula. The wait lengths have to cover each hit box's active window, so the final attack gets the longer wait.